After switching the language in the options window, one tap on VK's sign-in button in the social tab should sign the player in. Rebuilt screens can leave the button with stacked click handlers, so one tap may run several. One tap should run one handler.

Right now MakeButton adds the given delegate to UIEventListener.Get(go).onClick with +=. Each time a screen is bound again, another copy is added, and the old ones stay attached. The language switch probably re-binds the options UI, so after a switch VK's button carries duplicate handlers. One tap then fires the sign-in logic more than once. Depending on what that logic does, that may toggle or break the login. The fix is to assign the delegate with = so a button always has exactly one handler. I could instead unsubscribe before subscribing, but that needs the earlier delegate instance. It would also not clear stale lambdas. The catch with = is that any caller who relies on MakeButton to add a second handler on the same object would lose the first one. I still need to check the callers for that.

The test goes in the existing TownTests language test. After the switch back, it taps lang_right_btn again, opens tab_social, and taps social_vk/vk_btn once. Then it asserts that G.self.socnet.IsVkLoggedIn() is true. That pins down the single-tap behaviour after rebinding.